In the quotation window several controls are not yet hooked up the way they are in the requisition window. The View and Remove items in the contact grid's context menu do not follow the selection. The "waiting for validation" and "validated" checkboxes neither restrict each other nor mark the quotation as changed, and validating does not lock the customer. The "view infos" items on quotation and kit lines do nothing. The quotation window should behave like the requisition window here, so users get consistent menus, a correct validation workflow and access to part stock, vendor and history information.

The quotation window already has the contact grid, the validation checkboxes and the "view infos" context menu items on the quotation and kit sheets. Nothing reacts to them yet. The contact menu's View and Remove keep whatever enabled state they started with. Ticking either validation box has no side effects. Clicking the info items does nothing. The requisition window is being given the same handlers, and the RFQ page and the vendor form are getting similar wiring, so the plan is to mirror that behaviour here and keep the differences that belong to quotations.

For the contact grid I count the selected rows by adding up the RowCount of every range that GetSelections returns. A row count matters here, not a range count. View opens a single contact, so it is enabled only when exactly one row is selected. Remove needs at least one row and a window that is not in CONSULT mode. I only change Enabled on items that are Visible, so items that other code has hidden for rights reasons are left alone.

For validation, one handler covers both CHB_VALIDATED and CHB_WAITINGVALIDATION. Outside CONSULT, "waiting" can be changed only while "validated" is unticked, and "validated" can be ticked only while "waiting" is ticked. That gives a one-way progression without a state flag. Unlike the requisition version, the quotation must also call UpdateClient, because a validated quotation should no longer let the customer be changed. The change mark is guarded by ChargementEnCours, so filling the checkboxes during load does not flag the quotation as modified.

For "view infos", one handler covers CTXMNU_QUOTATION_VIEW_INFOS and CTXMNU_KIT_VIEW_INFOS. The kit case is detected by comparing the sender, and FRM_RequisitionInfos is told about it so it adds the work order tab. The handler exits if there is no active row. The part id comes from the active line itself. The displayed part label comes from the line heading the split block, found with IsLigneSplit by the same walk-back the requisition uses, so the label matches what AjouteInfosPN reads back. I pass typeDocument.RFQ as the document type. I still need to check in FRM_RequisitionInfos that this is the right type for quotations, since there is probably no dedicated one. There is no inter-site flag to pass, unlike the requisition. The window is registered in FenetresEnfants only if open() succeeds.

While in this file I also tidy the contact lookups. Quotation.Contact.Item(index) becomes Quotation.Contact(index), which matches how EtatsContacts is indexed in the same code. This is probably behaviour-neutral, assuming Item is the collection's default property; I'll confirm that on the Contact type. The index still comes from the hidden index column, not from the grid row, and CONSULT mode still passes -1 as the index.

Tests should cover the following:
- View enabled with one selected row and disabled with zero or two.
- Remove disabled in CONSULT even with a selection.
- Loading a validated quotation does not set the changed state, while a user tick does.
- Once validated, "waiting" is disabled and the customer is locked.
- On a split line, the info window gets the active line's IDPN and the heading line's PN label.
- The kit menu opens the info window with the work order tab and the quotation menu does not.